The payroll entity classes in Prirorio.Sdk cast `Shell` to `IExternalEntityShellV2` on every property read and write, and cast child views such as `GLTransactions` to `IExternalChildViewV2`. Nearly every property carries this cast. It hides what each accessor actually does, and each copy is one more place where a wrong or missing cast only shows up at run time. The entities should use the host shell and their child views directly, through the V2 interfaces, with no per-call casts. Every property must keep its current read and write behaviour, including how nulls and `DBNull` are handled.

Today the pay-run line entity goes through `((IExternalEntityShellV2)this.Shell)` for every `GetPropertyValue`, `SetPropertyValue` and `CreateChildView` call. That covers Amount, YearToDateAmount, LineType, LineHours, DisplayRate, CompanyEarningID, the ExternalChildEntityID-backed identifier, and the lazily created `GLTransactions` view. `GetChildViews` also casts `this.GLTransactions` to `IExternalChildViewV2` before adding it to the list from `base.GetChildViews()`. The company tax entity and both taxability-line entities use the same pattern, some through `base.Shell` and some through `this.Shell`. The casts are needed only because `Shell` is evidently typed as something weaker than the V2 interface. The cleanest fix is to give that property the V2 type at its source, so each entity can drop the cast.

One option is a private helper property in each entity that does the cast once. I don't want that, because it copies the same shim into every class and still converts at run time. Another option is to leave the casts where they are, but then nothing stops a new property from being written without one, or with the wrong one. Typing `Shell` as `IExternalEntityShellV2` in the shared base turns any mismatch into a compile error. It also lets me strip the casts from all the entity files together. That base-class change, and any place that assigns `Shell`, still needs a look to confirm it accepts the V2 type.

For `GetChildViews`, `childViews.Add(this.GLTransactions)` compiles without a cast only if `IPrirorioGLTransView` converts implicitly to `IExternalChildViewV2`. I need to check that the interface inherits from it, or make it do so. Otherwise this line stops building. The cast on the result of `CreateChildView(typeof(PrirorioGLTransView))` to `IPrirorioGLTransView` stays, because that method returns the general type.

The value casts on the results stay exactly as they are: `(decimal)`, `(int)`, `(PrirorioPayrunLineType)`, `(SqlDateTime)` and the other enum casts. Only the interface cast on the receiver goes away. The null handling must not change. YearToDateAmount and CompanyEarningID still read as `Object` and test with `is decimal` / `is int`. DisplayRate still returns 0 when the value is `DBNull`. CompanyEarningID and the other nullable setters except IdentificationNumberCheckDigit, which passes the value straight through, still write `DBNull.Value` for null. The taxability line's JurisdictionID setter currently passes `(Object)System.DBNull.Value` and `(Object)value`. I can drop those explicit `Object` casts as long as `SetPropertyValue` takes an object parameter, since the argument is converted to object either way. I should still confirm that no overload would now be picked instead.

The CheckDate getters keep both `IsNull` and `== SqlDateTime.Null` checks before falling back to the summary line's date. This is a pure type cleanup, so I am not touching that logic.

A test should confirm that behaviour is unchanged. Each property should round-trip through a shell, including null writes landing as `DBNull` and null reads coming back as 0, null, or the fallback date as they do today. `GetChildViews` should still include the `GLTransactions` view. Repeated reads of `GLTransactions` should return the same instance. Beyond that, the main guarantee is that the solution builds with no remaining casts to `IExternalEntityShellV2` in the entity classes.